The common message box puts its buttons the wrong way round. Cancel should be Button01 on the left and confirm should be Button02 on the right, and the buttons should carry their labels. Today, confirming "break friend" on Button01 ends the friendship, so the friend test drives the wrong button.

At present the friend-break test confirms by clicking Button01 in UI_Popup_BasicMsgBox, and FriendListScrollCell.OnResultMsgBox sends friend2_break when it gets LeftButtonOrOk. That ties the left button to "yes". Other two-button boxes, such as the expedition give-up, already treat Button02 as confirm, so the convention is inconsistent. I am settling on one rule: in a two-button box Button01 is cancel and Button02 is confirm, and a one-button box shows only Button01, labelled confirm. BasicMsgBox will set both labels each time it opens, because a reused page could otherwise keep a stale label. Doing it there is better than fixing each caller.

The friend cell will check for Button02. The friend-break test will click Button02 and still assert the break request and that the row goes away. The expedition tests will pin the labels, and other message-box handlers probably need a look for the old enum value.